When a collo or a lease package is picked while auto-upload is on, the picking page calls saveChangesAndReload with a bare literal 3. Nobody can tell from the call what that number means, and the two call sites can quietly drift from each other or from other autosave thresholds. The value should be named in one shared place, and the current behaviour should stay exactly as it is.

There are two branches today: one for collo selection and one for lease package selection. When autoUpload is set, both call saveChangesAndReload(3, …) with the collo id and the package id. They read .success into changesSaved, and then they set the chosen collo or package directly if nothing was saved or if the chosen item's Id is above zero. The 3 probably acts as a change-count threshold for autosaving during package work, but the call doesn't say so. I plan to point both calls at PickingDb.cntChangesAutosavePackage. The number then sits next to whatever else PickingDb keeps about picking changes, and the two branches can't disagree. I prefer that to a private constant in this page model because PickingDb is the natural owner of change counting. Other autosave paths may want the same value, and that still needs a look.

I have to make sure cntChangesAutosavePackage exists in PickingDb and holds 3, so nothing changes at runtime. I also need to check its type against saveChangesAndReload's first parameter. The rest stays as it is: the changesSaved logic, setSelectedCollo, setSelectedLeasePackage, and the ProjectId fallback. A test should confirm that selecting a collo or a package with autoUpload on still saves and reloads under the same conditions as before. It should also check that a new, server-assigned item is not overwritten by the locally chosen one.